The statistics helpers in the Other namespace (RMS, mean, sum, min, max) name their caught exception `ss`. That name says nothing about what the variable holds, and it does not match the naming cleanup under way elsewhere in the SDK. Rename it to a conventional, self-explanatory name so the helpers read consistently. Error reporting and the -2000 sentinel return values must behave exactly as they do now.

Each of the five helpers wraps its computation in a try/catch. The catch clause binds the exception as `ss`, shows `ss.ToString()` in a MessageBox titled "Error" and returns -2000. The name `ss` is unclear and conveys nothing. The same pass is renaming vague locals elsewhere, such as `tempMac`, `figure1` and `isSynIt`, to names that say what they hold. For an exception the idiomatic C# name is `ex`, so I'll use that rather than `e` or something longer.

The change is purely a rename inside each catch block: the declaration and its one use in the MessageBox call. The variable is local to each catch, so nothing outside can refer to it and no callers are affected. I'll leave the odd brace placement in the min and max catches alone so the change stays a rename. The message text, the title and the -2000 return stay exactly as they are, and the logic in the try bodies is not touched. There is no behaviour to pin down with a new test. If helper tests exist, they should still pass unchanged, and the build compiling cleanly is the real check.